In ProcessMain, the display-layer priorities (WND_NUM_MONS_COUPLE, PRIORITY_TYPE.CAPTION, PRIORITY.ERROR, eForeground.POPUP) are hardcoded numbers that can silently drift out of sync with the shared priority definitions. They should follow the shared layer values so windows, captions, errors and popups layer consistently.

Right now ProcessMain hardcodes its layer priorities: WND_NUM_MONS_COUPLE and PRIORITY_TYPE.CAPTION are 1, PRIORITY.ERROR is 16, and eForeground.POPUP is 3. These are the values handed to getPriority, but nothing ties them to PriorityMain's PRIO_* constants. If someone renumbers the layers there, this class quietly keeps the old ordering. I'll point each one at the matching constant: PRIO_MAIN for the window and the caption, PRIO_ERROR for the error, and PRIO_NEWS for the popup. I'll also extend the comment to name PriorityMain.PRIO_* as the source.

Because PRIORITY and eForeground are enums, I need to check that PriorityMain's PRIO_* values are compile-time int constants. Otherwise they can't be used as enum initializers. I also need to confirm that PRIO_MAIN, PRIO_ERROR and PRIO_NEWS really equal 1, 16 and 3 today, so the on-screen layering doesn't change. A test should check that each value matches its old number and keeps the same relative order.